Three gaps need fixing. Callers must always pass a default when reading a server parameter, even when an empty string is all they want. There is no single call that fills a formula's curly-brace fields from a set of data rows, compiles it, and tells the caller whether the user cancelled a prompted value. The SQL table and alias detection also mangles any name or keyword that contains the letters "AS", so tables get misidentified.

Today the routine that maps SQL tables to their aliases rewrites the query text first. It turns the JOIN variants into FROM, then strips "AS" with a plain case-insensitive string Replace. That removes the two letters wherever they occur, so CASE, LAST, BASE_CLIENT or a column such as CLASSE lose part of their text before the table dictionary is built. The aliases and table names it records are then wrong. I will keep the JOIN substitutions but remove AS with a regex on word boundaries (\bAS\b, ignore case), so only the standalone keyword goes. Underscores count as word characters, so names like T_AS_X survive. A bracketed [AS] would still be stripped, which is worth keeping in mind. A test should check that "FROM ARTICLE AS A" still maps the alias A, and that a table whose name contains "AS" keeps its full name.

The other two needs are convenience. GetParameter gets an empty-string default for defaultValue; the fallback logic itself stays as it is. For formulas, I add an internal CompileFunction overload taking the data rows. It runs General.ReplaceAcc over the braces and treats a null result as a cancelled prompt, reported through the ref global flag. It then delegates to the existing CompileFunction(string?). The sendError argument is accepted but unused for now, and callers of this overload probably still need a look.